Opening a Word plan that has too few tables (for example, one with only a paragraph of text) makes row reading crash with a generic exception. That case should instead surface as the converter's normal validation failure, so users get a clear "invalid file" outcome rather than an unexplained crash.

The row reader takes the body's tables, skips the first with Skip(1), and calls First() on what remains. When a document has fewer than two tables, First() throws an InvalidOperationException. That tells a caller nothing about the file being malformed and bypasses the validation path everything else relies on. I'll switch to FirstOrDefault() and throw SytarixValidationFailException when the result is null. That keeps the existing assumption that the data table is the second one, and it reports bad input the same way other validation problems probably are reported. Catching the InvalidOperationException further up would hide other bugs, so I'd rather fail at the exact spot where the structure is checked.

For the test, I'll build a minimal .docx with WordprocessingDocument.Create that holds a single paragraph and no tables. Then I'll assert that VDataValidator.OpenFile(path).GetAllRows() throws SytarixValidationFailException. The test file needs the OpenXml namespaces for this. A document with exactly one table hits the same null branch. Header-row lookups on an empty table are a separate concern that still needs a look.